Generating DICOM thumbnails and per-series preview JPEGs leaks GDI+ bitmaps. None of the intermediate or saved images are released after use, so repeated runs build up native handles and memory. Every bitmap should be disposed once it has served its purpose.

At present the two save routines get a bitmap, write it to "thumbnail.jpg" or to the seriesUID plus ".jpg" beside the DICOM file, and then drop it without disposing it. The resize helper takes a source bitmap, works out outputWidth and outputHeight, and returns bitmap.GetThumbnailImage(...). The source is never disposed there either. A Bitmap holds unmanaged GDI+ resources, and the finalizer frees them only when it eventually runs, so batch processing can exhaust GDI handles or hold on to large pixel buffers.

I wrap each use in a using block. After Save, the saved bitmap is done. In the resize helper, the thumbnail is a new image, so the source can go once GetThumbnailImage returns. The returned thumbnail stays alive for the caller, who is then responsible for it. That matches the save routines, which now dispose what they receive. I still need to check that no other caller reuses the source bitmap after passing it to the resize helper, since it is now disposed. A test should check that the thumbnail is still valid after the helper returns and that the output files are written.